The helper in the sync-conflict code that turns a byte count into display text for the local and remote file sizes has a name that suggests chunking, not formatting. The name should say what the helper does, so readers don't misread it and misuse it.

Today a private method called ChunkSize takes a long and returns a display string. The doc comment says it scales by 1024 with integer division, so 1536 gives "1 KB". It returns the Conflict_SizeNotAvailable text for negative sizes. It is called in two places, once to fill LclFileSize and once to fill RmtFileSize, each time from chfl.getFileSize() when chfl is non-null. Nothing about it splits data into chunks, so the name reads as if it sized transfer blocks. I am renaming it FormatFileSize and leaving the body and the truncating behaviour alone. This is part of a wider naming cleanup alongside renames like DeferredAccountNames and ToEventLogEntryType.

Because the method is private, only the two call sites in this class need updating. I will still search the project for other ChunkSize references, including reflection or XAML bindings, to be sure. Behaviour does not change. Any existing test of the formatting should still pass, so I will check that 1536 gives "1 KB", 5000000 gives "4 MB", and a negative size gives the not-available text.